Saving or loading a device profile can crash instead of reporting failure when the file itself cannot be opened. This happens, for example, when the chosen file is read-only, locked by another program or missing. Only errors during serialization are turned into the failure return of 1 today. Opening problems escape as exceptions. Any error in opening or processing the file should produce the same failure result, so callers can handle it.

In both the save and load paths, the FileStream is created by a using statement that sits outside the try. The try only wraps writer.Serialize or serializer.Deserialize. If the FileStream constructor throws, the exception escapes the method and the caller never sees the return value of 1. That covers a read-only target with FileMode.Create, or a file locked against the FileShare.Read open. I want opening failures treated the same as serialization failures. So I'll invert the nesting: the try goes outside and the using goes inside it. The same single catch then returns 1, and on load it also sets profile to null. Because the using is inside, the stream is still disposed before the catch runs. Adding a second catch just around the constructor would duplicate the failure handling, so I prefer the simple swap.

The update to currentDirectory stays after the try, so the folder is still remembered only after a successful write or read. I'll widen the load comment to mention opening errors. A test should check that saving to a read-only file returns 1 and leaves currentDirectory unchanged. It should also check that loading a file held open exclusively by another stream returns 1 with profile null.